When segment status is aggregated per channel, the min/max channels keep the first value's status even when their min value is bad. Meanwhile single-value channels read a second value they don't have. Status should reflect the min value for min/max channels only, and single-value channels must not touch a nonexistent second value.

The loop over _channelsStatuses tests whether the channel's PvRepresentation.ChannelDataValue equals ChannelValueConfiguration.MinMax. It short-circuits on that, so it keeps the first value's status for every min/max channel. For every other channel it reads Values[1].Status, and the existing comment even admits this happens when the channel has a single value. That is inverted. Min/max channels never consult their second value, and single-value channels index past their only entry. That probably throws or reads garbage, depending on how Values is sized. Flipping the comparison to != fixes both problems. Non-min/max channels short-circuit and never touch Values[1]. Min/max channels keep the first status only when the min is Ok, and otherwise the min status wins. I also rewrite the comment to match.

I keep the existing structure and avoid adding a length check on Values. The configuration already says which channels carry two values, so the check belongs there. Tests should cover three cases. A single-value channel with one entry must not fail and must keep its status. A min/max channel with a bad min must take the min status. A min/max channel with an Ok min must keep the first value's status.